The digital-invoicing providers misbehave in ways that cost money and documents. An expired or rejected token is renewed only when Windows reports the 401 in Spanish, and even then the stale expiry can stop a fresh login. A short settings record is half-loaded before the method gives up. A rejected dispatch guide of the second guide type never returns its reserved "d" number, so the sequence skips. The provider entry points also cannot be reached by code that holds the provider generically. Token renewal should work in any language, short records should be rejected cleanly, and every guide type should return its number.

In the generic send routine's catch block, the class decides whether to log in again by comparing Err.Description with the exact Spanish text "Error en el servidor remoto: (401) No autorizado.". On an English or any other non-Spanish runtime the 401 never matches, so a rejected token is never renewed. Even when it matches, ObtenerTokenValid probably reuses the cached token while DateExpireToken is still in the future, as the comment in the CGImprenta sibling says. If the server revokes the token early, the "reload" does nothing and every later call fails too.

I want to detect the 401 from the response itself. I will cast the exception to WebException, take its Response as HttpWebResponse, and check StatusCode = HttpStatusCode.Unauthorized. Before calling ObtenerTokenValid I clear DateExpireToken so a new login is forced. I also require TokenBearer <> "". The login request probably goes through this same routine without a token. A 401 there, for example from a wrong password, must not start another login from inside the catch and recurse. I keep the existing contract: the failed request is not repeated and the caller still gets "199|" with the error number and description, so callers that test the prefix behave as before.

AbrirConfLocal splits the settings record on "||" and only requires UBound >= 8, yet it reads field 19 for the URL. A record with 9 to 19 fields throws partway through. By then user, password and series are already assigned while UrlLink keeps its old value, and the method returns False from the catch. Raising the guard to UBound < 19 makes any record without a URL field, including a missing file, return False before anything is assigned. That is the honest result, since nothing can be sent without a URL.

In ProcesaInvoice, a rejected send with Nrft = "0" gives counter "d" back only when Idtipoc = 3. Types 3 and 4 are both dispatch guides and both take "d", so a rejected type-4 guide leaves a hole. I plan to drop the Idtipoc test and give the number back whenever Nrft = "0". Before I do, I need to confirm that this branch is only reached for the guide types 3 and 4. If invoices or credit notes can fall through here, the condition has to name 3 and 4 explicitly, or their "d" counter would wrongly drop.

The visibility changes come from a new shared module. It picks the configured provider and holds it as Object, so its calls are late-bound, and late binding only reaches Public members. CheckConnectionion, ObtenerNroControl, CheckCorrelativos, GetLinkDefault, ListarConfOptions and ProcesaInvoice therefore go from Friend to Public here. The same changes apply to the Unidigital and CGImprenta classes, with the same 401 handling and the same field-19 guard, so the three providers stay interchangeable. I still need to check that OpenConfDfacture and anything else the module calls are already Public.

Tests should pin down several cases. A WebException carrying a 401 response triggers exactly one login and clears the expiry, whatever the message language. A 401 with an empty TokenBearer does not call ObtenerTokenValid. A non-401 WebException, or an exception without a response, still returns "199|" without logging in. Records with 9 and with 19 fields return False and leave user, password and series unchanged, while a 20-field record loads the URL. A rejected type-4 guide with Nrft "0" decrements "d", and a rejected guide with a non-zero Nrft does not.